Preview rows in the web GridEX do not pick up the format style that is handed to them. The style object given when a preview row style is built never reaches the code that writes the preview row's CSS class and inline attributes. Those code paths read the style's Appearance and CssClass, so rendering either fails or ignores what the developer configured. The wanted outcome is that preview rows render with their configured format style: its appearance, borders, padding built from the table's preview-row left margin, and its custom CSS class.

The constructor of PreviewRowStyle takes a GridEXFormatStyle named formatStyle and then assigns formatStyle to itself. Inside the constructor the parameter hides the field of the same name, so the statement does nothing. Only styletype is set, to StyleType.PreviewRowContent. Later the class-definition code reads formatStyle.Appearance and formatStyle.CssClass, so the field is probably still null there and those reads throw. Even where the field were somehow set, it would not be the style the caller passed in. The fix is to qualify the assignment as this.formatStyle. That is the main defect, and the rest of this work is about making the class readable enough to trust that fix.

The rest of the class reaches its surroundings through calls spelled a(), and sometimes a().a(). It is unclear which object each call returns. One returns something with PreviewRowLeftMargin and ExpandablePreviewRows. Another returns something with ColumnAutoResize. Another returns something with o() and e(). One is indexed by a style key, and one is iterated as GridEXColumn. With every accessor named the same, I cannot be sure the field fix is the only wiring problem. I will therefore name them by what they are. GridClass is used for o() and its StyleCollObject indexer. Table is used for PreviewRowLeftMargin, ExpandablePreviewRows, Columns and e(). Control is used for ColumnAutoResize. These members probably live on the style base class or need adding there, and I still need to check that each returns the same object the old call did. If one of them resolves differently, that is a behaviour change and not a rename.

I considered leaving the accessors alone and only fixing the constructor. That would be the smallest change. But the split visible in the expandable check tells me the two objects differ: o() comes from the grid, while ExpandablePreviewRows comes from the table. A careless edit could easily read the wrong one. Named properties make that visible at every call site. The string keys and format strings are kept exactly as they are, so the emitted CSS text does not change apart from the style now actually being applied.

Another file constructs this class in the grid's style-registration code. It currently writes new JNSP(style), which is an unclear name for this type. That call site has to say new PreviewRowStyle(style) so the class name and its uses agree. I should also search for any other constructions of the old name before settling on the rename.

Several edge cases are worth keeping in mind. The style collection lookups are guarded by a null check before ToString, and that stays. The fixed-width branch only sums columns that are Visible and whose Width passes the JNSAW.ayq check. Switching the loop to Table.Columns must enumerate the same collection. The first o() check controls whether Appearance is tested against Custom or CssClass is used. With formatStyle now populated, that branch finally takes the configured values into account. The nested check on o() and ExpandablePreviewRows decides whether the position rule is emitted, and it must keep the same logic.

A test should render a grid that has preview rows and a non-default format style, for example Appearance.Sunken. It should assert that rendering does not throw and that the emitted padding contains the table's PreviewRowLeftMargin value. A second case should use Appearance.Custom with a CssClass and check that the custom class path is taken. A third should toggle ColumnAutoResize and check that the fixed width comes only from visible columns.